The user filters on the Statistics form do not list the operators who actually stored results. The user reader opens a path with no database file name and a placeholder password. It also reads job names from tb_User_Name instead of user names. The job and user check lists are bound with blank display and value members, so their items may not show or carry the column values. I want the user filters in the data table, yield analysis and torque analysis views to list the distinct users recorded in the job results, ticked by default. Filtering by them should then match stored results.

Today Read_User_Name_From_DB builds its connection string from Data_Path followed by ";password=YOUR_DB_PASSWORD". There is no database file name and only a placeholder password, so the open probably fails. That failure is swallowed, and the State check then skips the query. Even when the open succeeds, the SQL selects distinct tb_User_Name.Job_Name, which returns job names rather than users. The doc comment says the same thing, so it is wrong too. The other Statistics readers have moved to Result.db, and their comment says DB_File_Name starts with the separator (\Result\Result.db). The users who stored results live in Job_Process_Detail, in a USER_NAME column. The fix is to connect with Data_Path & DB_File_Name and select DISTINCT USER_NAME FROM Job_Process_Detail. I also need to update the summary so it describes that source. It still returns an empty table rather than Nothing on failure, so the Rows.Count check in the caller keeps working.

The second problem is the binding. All three user CheckedComboBoxEdits and the two job name ones shown here get a DataTable as DataSource, but DisplayMember and ValueMember are set to "". With blank members the editor probably cannot tell which column to show or use as the value. The search-string builder now collects the ticked entries through Checked_Values and passes them to Query.In_List("USER_NAME", users) as parameters. For that to work, each item's value has to be the plain column string and not a row object. So the members have to name the column.

I could hard-code "USER_NAME" and "JOB_NAME" at each binding. I would rather take the member name from the table itself, through a small List_Member helper that probably returns the name of the table's single column. Each reader selects exactly one column, so the list then follows whatever that reader selects. If the query's column name changes later, the bindings do not silently break. I will add a short comment at the bindings explaining that the lists show and stand for that one column. The helper's exact handling of a table with no columns still needs a look. It is only reached when Rows.Count > 0, so a column always exists there.

Several behaviours should stay as they are. An empty user table leaves all three user filters untouched rather than clearing them, because the whole block is guarded by job_index. The three user filters share one DataTable instance. RefreshEditValue is called before the tick loops, so Properties.Items is rebuilt from the source before every item is set to Checked. DISTINCT collapses NULL user names into a single row, which may show up as a blank entry. The job name reader does the same, and I am leaving that alone.

Other parts of the form move along with this. The job name reader now uses Job_Process_Detail.JOB_NAME. The tool serial and App ID readers use Pset01_Detail_Data. The filter builder takes a Result_Query and filters on USER_NAME. So the user list has to carry exactly the values stored in that column, or the IN list will match nothing. The remaining job name and torque bindings outside this section should probably get the same member treatment, and I need to check them.

A test should check several things against a Result.db that has a few Job_Process_Detail rows. The reader should return one row per distinct USER_NAME. A missing database should give an empty, non-Nothing table. After loading, each of the three user editors should display those names, every item should be checked, and the checked values should be the plain strings. The job name editors should behave the same way. Ticking a subset of users should produce a filter that returns only those users' results.